The helpers that pin screen-space UI to world objects live on a static class named `TortaVio`. They handle placing overlays at anchors through the objects camera and render texture, keeping rects inside the canvas, and formatting minutes and seconds. That name says nothing about what the class does, so callers are hard to read and the helpers are hard to find. The helpers should sit under a clear, descriptive utility name, with every caller updated and behavior unchanged.

In `TownMng`, the gem popup and the honor popup are both placed by calling `TortaVio.ComputeOffsetPosition`. Each passes the popup's transform, the anchor found on the target, and the `ObjectsCamera` and `RenderTexture` transforms from `MainController.Instance`. The gem popup then adds a fixed `Vector3` offset. The same static class is called from many panels, including health bars, tomb info, hero info, the building portrait, altar UI, `UISceneMsg` and `PnBuild`. Two of them also use the other helpers: `UISceneMsg` calls `KeepRectInsideCanvas` and `PnBuild` calls `FormatMinutesSeconds`. Nothing is broken. The trouble is only that the class name is opaque.

I'm renaming the class to `CommonUtility` and keeping every method name and signature, so each call site only changes its qualifier. The alternative is thin wrappers or an alias that forwards from the old name. That would leave two names for the same helpers and keep the unclear one alive. The arguments, and extra offsets like the gem popup's vector, stay exactly as they are.

Any reference I miss fails to compile, so the build is the main check. I still need to search the project, including files outside these panels, for any remaining `TortaVio` use. A quick test should confirm that the gem and honor popups still appear at the same screen positions.